When old settings are migrated and the new settings.dat cannot be written, the legacy settings.xml is still deleted, so the user's settings are lost on the next start. The legacy files should stay until the new file has been written, and that should be covered by a test.

Today the migration branch in UnifiedSettingsService's Load normalizes the migrated settings, calls Save, then always calls DeleteLegacyFiles. Its comment says settings.dat is written before the legacy files are deleted, but the order alone does not protect them. If Save fails, the legacy files are deleted anyway, and no copy of the user's settings is left on disk. I make the deletion depend on Save reporting success. If Save does not already return a success flag, it needs one. Load should still return the migrated settings either way, so this run works and the next start retries the migration.

The test next to the existing case for an unreadable settings.xml should pin this down. I write a legacy settings.xml with a TimerIntervalMinutes of 7 into the legacy folder. To make the write fail without mocking, I create a directory in the data folder where settings.dat would go. Then I check that Load returns 7 and that settings.xml still exists.